The client's protobuf message classes for `LoginRequest_Giant` and `HeartBeatMsg` no longer match the current message definitions. `LoginRequest_Giant` still carries `entities_str` and `sign`, and `HeartBeatMsg` still carries `time`. These fields are no longer part of the protocol. The C# contracts should reflect the current messages so that the client serializes exactly what the protocol now defines.

Right now `LoginRequest_Giant` declares two optional string members, `entities_str` as tag 1 and `sign` as tag 2. Both default to empty. `HeartBeatMsg` declares an optional `uint time` at tag 1 with TwosComplement encoding. With protobuf-net these are written whenever they hold a non-default value. So the client keeps emitting and reading fields that the protocol has dropped. This file is generated-style contract code, and the fix is to bring it into line with the message definitions by deleting these members outright. Marking them obsolete would not help, because they could still be set and serialized.

Both classes keep their `ProtoContract` attributes, names and the `IExtensible` extension-object plumbing. Any unknown tags 1 and 2 that still arrive from a peer are probably kept by the extension object and are not a hard error. After this, both messages are effectively empty bodies. The main follow-up is finding every caller that assigns `entities_str`, `sign` or `time`, such as login and heartbeat senders. Those callers will fail to compile and need updating, and a timing value read from `time` may need another source. A test should round-trip both messages and check that they serialize to an empty payload. Building the project will also confirm that no references to the removed properties remain.